A contact created from an account's contacts list does not appear on that account. The new contact carries the email but no account link, so it ends up orphaned. New contacts should be tied to the account they were started from and show up in its list.

Today ContactEditor.NewEmail builds a CRMContactContainer with only Email set, even though it is handed CRMAccountId and passes it to the constructor. Whatever the editor saves probably takes its account link from the container, so the saved contact has no CRMAccountId and the account's contact list never shows it. The simplest fix is to set CRMAccountId on the container as well. That puts the account link on the object that is actually bound and saved, rather than relying on the editor to copy the constructor argument across later. I still need to check whether other factory methods on ContactEditor build a container in the same way.

To test it through the UI, the text fields need stable names. AddField creates anonymous TextEdits, so I give each one the name Member + "Edit". I do the same in the sibling editor so both follow one convention. The test opens the contacts control for an account and calls NewContact. It fills PersonNameEdit, presses OK, then checks that the contacts binding source lists exactly that contact and that no server errors occurred.